The VM assembler reports several errors for one faulty source line. A CODE line that references an undefined label through both &L and &H, for example, produces duplicate messages. Each line should report only its first error, so the error list stays short and readable.

Right now `Error` shows a message through `ET.ShowError` every time it is called during the second pass (when `Emit` is true). It includes the 1-based line number and the source text. Nothing stops the same line from being reported again. One bad token can trigger several calls on one line: the same label used as &L and &H in a CODE line fails to resolve twice and gives two near-identical messages.

I'll add a static field that records the index of the line already reported. `Error` will then skip any further message while `LineIndex` still equals it. `Assemble` sets this field to -1 so it never matches a real line index. I'd rather gate this in `Error` than go through each caller that could fire twice, because other parsing paths probably have the same issue.

Since the field is static, the reset in `Assemble` matters for reuse. Lines parsed one after another will still each get their own first report. A test should cover two things: a CODE line with an undefined label in both &L and &H gives exactly one error, and errors on two different lines give two.